This part of the mainframe startup code spells its registry keys and command-line syntax out as inline strings: "configuration.arguments", "configuration.appsettings", "APT", the "-" prefix and the '=' separator. The shared utility class already holds these values as named constants, so the two can drift apart and a typo in one place would silently break lookups. The section also has a needless temporary variable, a misspelled local name and a garbled region title. I want all of this cleaned up, with startup behaviour exactly as it is today.

At startup the code reads the drive spec file from the registry. It looks first under the arguments key for "APT" and, only if that is null, under the app-settings key for Resources.DEFAULT_APT. It then stores whatever it found, possibly null, under the configuration APT name. Loading app settings copies every AppSettings entry into SystemRegistry under "configuration.appsettings" plus the setting's key. Argument parsing skips args[0] and takes any argument that starts with "-". It strips that first character, splits on '=', and registers the pair under "configuration.arguments" only when there are exactly two parts and both are non-empty.

The problem is that each of these key prefixes and syntax markers is a literal typed at its point of use. Utility already exposes REGKEY_ARGS, REGKEY_APP, ARGS_APT, ARGS_PREFIX and ARGS_SEPARATOR, which is presumably where other code gets the same values. Keeping both forms invites mismatch: a writer using the literal and a reader using the constant would disagree the moment either changes. So I route every key build and argument check through the Utility constants and keep no local copies. Adding a separate set of constants in this class would only recreate the duplication in a different place.

One detail follows from this. Once the prefix is a named value, Substring(1) quietly assumes it is one character long. I use Substring(Utility.ARGS_PREFIX.Length) so the strip stays correct however the prefix is defined. Split needs ARGS_SEPARATOR to be a char, or at least a type the Split overloads available here accept, so I need to check its declaration. More importantly, I need to confirm that each constant's value is identical to the literal it replaces. That means REGKEY_ARGS must be "configuration.arguments", REGKEY_APP "configuration.appsettings", ARGS_APT "APT", ARGS_PREFIX "-" and ARGS_SEPARATOR '='. If any of them differs, the move silently changes which registry keys get written and read.

While I'm in the file I also fix a few small things. The foreach over AllKeys copies appKey into an outer `key` variable for no reason, so I use appKey directly and drop the declaration. I rename the misspelled autryRegistpath to autoRegistPath; it is a local used on the next line only. The region title "Platform,PlugIpluginfoo" is garbled, so I change it to "Platform,PlugIn". None of these affect behaviour.

A test should pin down the behaviour that has to survive this work. An argument of "-APT=a.xml" must register a.xml so that the APT lookup finds it, and it must win over an app-settings default. With no APT argument, the Resources.DEFAULT_APT app setting must be used, and a missing value must still be stored as null under the configuration key. The existing comment says that "-APT=", "-=x" and "-A=b=c" all throw, and each of those cases should still throw. An app setting named X must remain readable at the same app-settings key as before.